The page-range conversion leaves both the output and source PDF documents undisposed, whether it succeeds or fails, which holds file handles and memory across repeated conversions. Its progress reporting is also wrong whenever only some of the pages are selected.

Right now Convert builds a fresh Document and opens the source into tmp, both as locals inside the try. Neither is ever disposed. On success they wait for the finalizer, and if an exception reaches the catch, which only reports -1 and logs, the input file probably stays locked too. I'll declare both as null before the try, assign them inside it, and dispose each non-null one in a finally. That covers the success and failure paths alike without adding using blocks around the existing page loop. The null checks matter because the second constructor can throw after the first has already succeeded.

Separately, step divides the remaining progress span by tmp.Pages.Count while the loop runs over selectedPageNumbers. So with a partial range, progress never gets near the intended end. Dividing by selectedPageNumbers.Count fixes that. A test should check that progress ends near 90 before completion for a subset range, and that the input file can be deleted after both a successful and a failing conversion.